The stored lifetime kill total grows far too fast. Every time the player catches an uncle, the saved "Kills" value jumps by the whole session count instead of by one. With 40 stored, the first catch of a session saves 41, but the second saves 43 and the third 46. Lifetime stats and anything keyed off them are inflated. Each catch should add exactly one to the persisted total, matching how the session counter increments.

In every branch of the catch handling in AuxBUncle, the code reads "Kills" from PlayerPrefs, increments coin.kills, then writes back the stored value plus coin.kills. That would be right only if the stored total were written once per session. Instead it is written on every catch, so each write adds the whole running session count on top of a total that already includes the earlier catches. The comment above the first branch describes this as adding the session count to the stored total, which hides the double counting. The real cause is that the per-catch write was designed as if it were a one-off save at the end.

There are two ways to fix this. I could keep the additive form and save only at session end, or I could keep saving per catch and add one each time. Saving per catch is the better choice. If the game closes mid-session, a deferred save would lose those kills, and every branch already persists right away. So in each of the seven branches I replace the addition with a plain increment of the loaded value. I leave coin.kills++ as it is, because the session counter is still needed, and I rewrite the misleading comment. Because the branches are near-identical copies, I need to check that none is missed. Other scripts that write "Kills" the same additive way probably need the same fix and still need a look.

A test should start with "Kills" set to some value N and trigger several catches in one session. The stored value should then read N plus the number of catches, and coin.kills should equal the number of catches. It should also check that the branch near the deactivation comment behaves like the rest.